Task classes across the viewer set and compare their status as bare integers: 2 for completed, 3 for canceled and 4 for error. The print job does the same. Readers have to guess what each number means, and comments have to spell it out. Status should be expressed by meaningful names, with behaviour unchanged.

In the print task, cancel() cancels printerJob, calls setStatus(3) and then interrupts the worker. run() calls setStatus(2) after printerJob.print succeeds. Its error path logs the throwable through ViewerUtils.debug and sets status 3. The search, JRA save and load, export, render-queue and loading-cancel tasks use the same magic numbers, and several of them test getStatus() == 3 to tell a user cancel apart from a real failure. I am replacing every literal with the named constants STATUS_COMPLETED, STATUS_CANCELED and STATUS_ERROR. I probably define these once on the shared task base class, so every subclass can use them without qualification. That is better than a per-file constant or an enum. An enum would change the int signature of setStatus/getStatus and every listener that reads the value.

The values must stay exactly 2, 3 and 4, because external observers and property-change listeners probably compare raw ints. I still need to check the files not covered here for leftover literals and comparisons. Comments that say "status 2" or "status 3" should eventually refer to the names. A test should pin down that the constants equal 2, 3 and 4. It should also check that a canceled print still ends in the canceled status and not the completed one.